Three bugs on the results screen need fixing. Pressing share after a tutorial throws, because the tries value is the text "tutorial" and not a number. The checkpoint purchase button stops responding after a player lacks coins and is sent to buy more. The ad view meant to fire after a five-second delay fires almost at once.

SendAnalytics calls int.Parse on the tries string, and for a tutorial that string is "tutorial", so the share handler throws a FormatException. I'll switch to int.TryParse. A numeric value is still rounded down to the nearest 10 through AnalyticsManager.RoundDown, and any other text is sent unchanged, so tutorial shares are still logged with a readable value. A test should pin both cases: "23" becomes "20", and "tutorial" is passed through unchanged.

In the checkpoint purchase path, ifPressed guards against repeated taps. In the branch where the player cannot afford the checkpoint, the cost is not paid, but the guard is probably left in its pressed state, so after buying coins the button does nothing. I'll set ifPressed back to true in that branch. I still need to confirm that true really is the guard's "ready" value before relying on it.

AdCheckCor yields the integer 5. Unity treats that as a single frame, not five seconds, so I'll yield new WaitForSeconds(5) instead.